Adding snap agent categories or edit task categories to the step configuration store fails whenever a category name has a different form from the key used to look it up. A category name that is empty or needs normalizing is checked under one key but stored under another. The result is duplicate entries, failed merges or an exception on a second add. Categories should be stored and found under the same key.

In AddSnapAgentCategory and AddEditTaskCategory, the existence check and the merge branch both pass the category name through CheckItemCat(category, ""). When the category is new, though, the dictionary entry is added under the raw configSnapAgentCat.Category or configEditTaskCat.Category. Whenever CheckItemCat changes the name, the stored key differs from the key used for every later lookup. I expect this happens for empty or default categories. The second add of that category then misses the Contains check and calls Add again. That either duplicates the entry or, if both raw keys are equal, throws on the duplicate key. The Item lookup in the merge branch also can't find what was stored.

The smallest consistent fix is to store under the same normalized key the method already uses for Contains and Item. I prefer that over dropping CheckItemCat from the lookups, because other readers of these dictionaries probably expect normalized keys, though I still need to check them. A test should add the same category twice, including one with an empty category name. It should assert that a single entry exists and that the second add merges its items into it.